When equipment info is built for a config id, the star requirement for wearing is computed incorrectly or fails. The code treats that config id as a user-equipment id and looks it up in the user table. The color and wear-star limit should come from the config entry itself.

The method fills euipCtx from userEquipConfig using ecid. ecid is a config id. Before reading the color, it passes ecid to UserEquipMgr._GetValueByPropertyName with UserEquipKey.cid, as if ecid were a per-user equipment instance id. The comment above that call already admits the mistake. The lookup probably returns an empty or unrelated value. That value then goes into EquipMgr's color lookup, and int.Parse either throws or yields the wrong color. The wrong color in turn gives the wrong wearNeedStar from EquipConsumeMgr.

The fix is to use ecid directly as cid. I am keeping the local variable so the later color and limit lookups stay unchanged. I considered resolving a real user-equip id here instead, but the method only has the config id, and the other lookups already treat it as one. A test should give a known config id and check that the color and wear-star limit match that config's entries.